The collision filter in ParticleEffectPlayOnCollide treats an all-layers mask of ~0 as a special case, in both the check and the header comment. The special case adds nothing. The filter should read as one plain layer-mask test, and the comment should describe the default, with effects firing exactly as they do now.

Right now OnCollisionEnter returns early when _collisionEffectPrefab is null. It also returns early when _effectWith is not ~0 and the colliding object's layer bit, 1 << layer, is not set in _effectWith. That ~0 guard is redundant. A Unity layer is always 0 through 31, so 1 << layer always has exactly one bit set. ANDing it with a mask that has every bit set therefore always gives a nonzero result. That holds for layer 31 too, where the shifted value is negative but still nonzero. So the bare mask test already accepts every layer when the mask is ~0. Keeping the guard only makes ~0 look like a magic value with its own meaning.

I'm dropping the guard rather than leaving it as a shortcut, because the behaviour stays identical and the condition gets shorter. I'm also rewording the header comment to say the filter covers every layer by default. That default is probably set where _effectWith is declared, which still needs a look. Tests should pin down four things: a layer inside the mask plays the effect, a layer outside it does not, an all-bits mask plays for every layer including 31, and a null prefab always returns.